Two methods in this game-state class first copy `dataSysUser.NeedShowExpandTerrainRet` into a throwaway local and then branch on that local. The extra variable adds noise without meaning. Both checks should read the property directly in the condition, with behaviour left exactly as it is.

The change is purely cosmetic. In `ShowTerrainExpand` and in the later method that calls `ClearFrameNeedRestoreStack`, the code fetches `DataSysUser` from `App.Game.DataSysMgr`. It then assigns `NeedShowExpandTerrainRet` to a local `bool needShowExpandTerrainRet` and uses that local only in the following `if`. I'll fold the property read into the condition and keep the bodies untouched.

The one thing to check is whether the read happens a different number of times or at a different point. In both places the local is read once, right before the `if`, and never used again, so reading the property inline evaluates it once at the same moment. That holds even if the getter has side effects. The comment inside `ShowTerrainExpand` about `OriCityLevel` and clearing the flag describes the body, which stays as it is, so it needs no edit. There is nothing new to test. Existing behaviour around the expand-terrain hint and the restore-stack clearing should stay the same.